Deleting a row that was already saved but has since been edited does not delete it from the database. The row just disappears from the grid and comes back on the next load. A stored row should be deleted whether or not it has pending edits. Only a brand-new, unsaved row should be discarded locally.

Today the delete handler checks whether the row's DirtyFlag is exactly "0". Only then does it hide the row and set the flag to "2" so SaveGrid issues the delete. Every other flag goes to the local-removal branch. That branch is fine for a new row (flag "3"), which has no database record. It is wrong for an edited stored row (flag "1"), which has a record. Its delete is dropped, and its edit is lost too, so the row silently survives.

The fix is to invert the test so that everything except "3" is treated as stored. A row flagged "1" then becomes "2". Its edit is superseded by the delete, which is the intent. I still need to confirm that SaveGrid handles a "2" row before any "1" logic, or only once, so that no update runs on a deleted row. The other grids with the same "== 0" pattern need the same correction. A test should edit a stored row, delete it, save, reload, and check that it is gone. A second test should add a row, delete it, and check that nothing is written.